The popup header component is named TelmeLix, which says nothing about what it does. Anyone reading a popup has to open the control to learn that it is the title bar. Rename it to a descriptive name and update every popup that uses it, with no change in behaviour.

TelmeLix is a ContentView in NordeTor.UI.Controls.Components. It draws the 44-high title strip at the top of popups. It has bindable properties for the text, for optional left and right buttons with their commands, images and visibility, and for the button column widths, which default to 40 so the title stays centred. Because the name is opaque, readers of WaterParametersPopup, PSCAssistantPopup and the data-plan popups cannot tell what the control is. I am renaming the class to PopupTitleBar and moving its file to match. Putting an alias or subclass in front of the old name would leave the unclear name in place, so I am not doing that.

Each BindableProperty.Create call passes the declaring type, so all of them need typeof(PopupTitleBar). Otherwise the project does not compile, because typeof(TelmeLix) names a type that no longer exists. Every call site also has to change, including the field types, the constructors, and the static property references in SetValue, SetBinding and SetTranslatedValue. XAML usages and the code-behind partial probably need a look as well. The main check is that the project builds. After that, a quick look at a popup should confirm that the title text and the close button still appear and still work.